The attribute rules calculator no longer builds against the service model, whose enum members have been renamed. Rule type, merge method, attribute operation and operation type values now carry new names, and the calculator still uses the old ones. It needs to use the new names with the same meaning: the two merge methods, replace and delete operations, and the merge rule type. Separately, password synchronisation has to run its attribute rules without references, connections or merge storage. Today the only way to get a calculator is to pass a pile of nulls, which is easy to get wrong.

The calculator walks the configured rules in CalcAttributeRules. For two-way merge rules it checks that merge storage and both the source and target objects are present, then compares last-synced values against current ones. TakeNew copies whichever side changed. AddAndRemove builds a combined value list and writes it to both sides. Each result is built with QcAttributeOperation.Update. Further down, the modification calculation dispatches on Add, Remove and Update, and the merged-attribute helper again emits Update. A nested operation class reports its Type as OperationType.Backsync.

The service model has renamed these members, so none of these references compile. The rule type becomes MergeRule. TakeNew becomes OneWayMerge and AddAndRemove becomes TwoWayMerge. On QcAttributeOperation, Update becomes Replace and Remove becomes Delete. OperationType moves to -ing forms: the reference calculator elsewhere now keys on Provisioning, Updating and Deprovisioning. The job here is a mechanical move to the new names with no change in meaning. Update already routed to CalcAttributeToReplace and Remove already routed to CalcAttributeToDelete, so the new names match the existing handlers. I keep every merge branch's logic exactly as it is: the comparisons, the order of checks and the use of ordinal, unordered comparison.

The nested operation's Type needs more care than a rename. I make it report OperationType.Updating, so this wrapper is treated as an update. I still need to check whether anything dispatches on this wrapper's Type. The reference calculator keeps a separate back-sync implementation that runs the update calculator with the storages swapped, so back sync still has its own path there. Before settling this I want to confirm that no consumer of this wrapper depended on the old value.

For password synchronisation I add a four-argument constructor. It takes the rules, the source and target schemas and the extension command processor, and chains to the full constructor with null for the remaining five arguments. A dedicated constructor is better than making callers pass nulls: it names the use case and keeps the call site readable. It also keeps the full constructor as the single place where fields are set. A separate calculator type would duplicate the rule evaluation, and I do not want two copies of that. The null merge storage is already handled, because the merge branch checks for it and skips the rule when it is missing. That check matters here, since a merge rule in a password-sync rule set will quietly do nothing. I still need to check that the full constructor accepts nulls for the reference and connection arguments, and that the non-merge rule paths never touch them. If they do, this constructor is only safe for rules that avoid those paths, and the doc comment should say so.

Beyond this file, every other user of the renamed members needs the same treatment. That includes the references calculator, the deprovision calculator's criteria and action checks, and whatever builds the password sync flow so that it calls the new constructor. I also need to check serialized configuration. If enum names are stored as text, existing saved projects may need mapping or migration.

Tests should pin down the following. The short constructor yields a calculator that evaluates ordinary rules. A merge rule under it is skipped and nothing is thrown. OneWayMerge writes to the target when the source changed since the last sync, and back to the source when only the target changed. TwoWayMerge writes the same combined list to both sides. Every result uses the Replace operation. The modification calculator still maps Add, Delete and Replace to the add, delete and replace handlers, and ignores unknown operations.